In the declare-war diplomatic term, the alliance repository obtained from the service locator sits in a local with the generic name "service". When the attacker and defender sides are built, it is unclear which service is in use. Give the local a descriptive name matching the service it holds, consistent with the rest of the codebase, and keep the behaviour unchanged.

The method fetches IAllianceRepositoryService through Cyrotor.Unity.Framework.Services.GetService and stores it in a local named "service". It then calls FindAllianceOf twice. The first call, on EmpireWhichProposes, fills the attacker list; when there is no alliance, EmpireWhichProvides is added instead. The second call, on EmpireWhichReceives, fills the defenders. With a name like "service", a reader has to scroll back to the declaration to know what is being queried. That costs more in a method that already juggles alliance, defenderAlliance and two empire lists. The same vague naming appears in other places, such as the end-turn, entity-repository and galaxy-mapping lookups, and those are being renamed to the camelCased interface name without the leading I. I follow that rule here and use allianceRepositoryService, rather than something shorter like "alliances", which could be confused with the Alliance locals.

This is a rename only. The lookup, the null checks on the alliances and the order in which the lists are filled all stay as they are. I need to replace every use of the old name in the method so it still compiles. No new test is needed, but any existing tests for how war sides are built should still pass unchanged.